The report layout settings class sets its decimal defaults through runtime conversions such as Convert.ToDecimal(1.5) for PageHeaderHeight and PageFooterHeight. A doc comment also claims decimals cannot take a literal default, which is wrong and misleads readers. The defaults should be written plainly, with no change in their values, as part of tidying the common model code.

PageHeaderHeight defaults to Convert.ToDecimal(1.5) and PageFooterHeight to Convert.ToDecimal(0.5). The summary comment explains this by saying a decimal property cannot take a decimal literal default through a double. That is not true: C# has the m suffix, so 1.5m and 0.5m are exact decimal constants. The double-then-convert route is a runtime call with no purpose, and the comment teaches something false. I will write the two defaults as 1.5m and 0.5m and cut the comment down to its one true part, that sizes and positions are in the report's own units. The other defaults, such as LogoWidth = 4, are integer literals that convert to decimal implicitly, so they can stay as they are.

The values should not change. 1.5 and 0.5 are exact in binary, so the converted results already equal the literals. A test should check that a new instance has PageHeaderHeight equal to 1.5m and PageFooterHeight equal to 0.5m. The related files get similar cleanups: redundant Convert.ToChar calls, fully qualified names, and a leftover local variable.